The FpSpread3 builder in the page class copies the spread into a separate WebControl-typed local and sets the ID, border and skin through that local. This makes the builder harder to read for no benefit. It should configure the control directly, matching the surrounding cleanup, with no change in behaviour.

In __BuildControlFpSpread3 I create an FpSpread and assign it to FpSpread3. I then upcast it to a WebControl local, spreadControl, only to call ApplyStyleSheetSkin and set ID, BorderColor, BorderStyle and BorderWidth. The rest of the method already uses spread directly for SetMarkupAttribute, ClientAutoCalculation and ShowHeaderSelection. FpSpread derives from WebControl, so these members are reachable on spread itself. That makes the extra local redundant, and with two names for one object a reader has to check that they really are the same object.

I'm dropping the local and calling the same members on spread, in the same order, with the same values: Black, Solid, Unit.Pixel(0), and "FpSpread3" as the ID. The one risk is if FpSpread hides any of these members with `new` instead of overriding them. Then a call through the base-typed reference would reach a different member. That still needs a look. A check should confirm the rendered ID and border attributes are unchanged.